Our replacers describe priority, comment placement and function migration status with overlapping, inconsistently named values, such as Post, Postfix, EOL and POST for placement, or Manual and NotMigrated for status. Reports and ordering are hard to read and compare. Each replacer, including TO_CHAR, should use one consistent vocabulary.

Today the TO_CHAR replacer runs at PriorityLevel.ModerateLow. When it meets an argument it cannot map, it attaches UNRECOGNIZED_SYMBOL_CHAR at CommentPos.Post and marks the original SqlFunctionExpr as FunctionMigrationStatus.NotMigrated. It returns the call unchanged. Other replacers express the same ideas with different names. Placement comes as Postfix, EOL, End, POST, Pre or NodeLeft. Status comes as Manual, NotMigrated, Converted or Reviewed. Because of these synonyms, assessment counts and comment layout depend on which spelling a given author picked.

I am mapping every replacer onto a small set. Priorities become VeryLow, Low and Medium. Placements become Above, Below and Left. Statuses become Pending for work still to be done and Transformation for calls rewritten with a caveat. For TO_CHAR this means Low, Below and Pending. I change every call site in one pass rather than adding aliases, so the old names can probably be retired afterwards. Whether anything still uses them needs a check. Tests should confirm that an unrecognized TO_CHAR argument leaves the call intact, places the EWI below it, and records Pending on the original node.